TreasureLevel gets pooled objects from NewLobbyControl.instance.flyweights in a different way than the other lobby screens. Elsewhere, the result of Acquire is cast straight to GameObject. Here it uses a soft conversion that turns a wrong-typed object into null without any signal. A misconfigured pool entry then appears later as a confusing null failure. TreasureLevel should handle acquired objects the same way as its neighbours, so that a wrong object type fails loudly at the point of acquisition.

TreasureLevel calls flyweights.Acquire in four places. One takes index 10 and is guarded by a null check. The three SetLevelReward overloads take index 12, then immediately touch go.transform and call GetComponent<HorizontalReward>(). All four convert the result with "as GameObject". If the pool ever hands back something that is not a GameObject, "as" quietly produces null. The guarded site then skips without complaint. The reward sites throw a NullReferenceException on go.transform, which points at the wrong problem.

The other callers I am aligning with, such as HorizontalEventStage, ChapterPopup, TreasureMainPopup, HorizontalStage, SideMapPhotoBox and SideMapListItem, all use a direct (GameObject) cast on Acquire. Switching TreasureLevel to the same cast gives one convention across the lobby code. A type mismatch then raises an InvalidCastException right at the Acquire line. A genuine null from an empty pool still casts to null. So the null check around the index-10 acquisition behaves exactly as before, and an empty pool is still distinguishable from a wrong type.

Those other files also move from their own constants to NewLobbyControl.indexer. This file passes the literals 10 and 12. Whether they correspond to indexer entries still needs a look, so I leave the indices as they are and change only the conversion. A test should pin down three things: a null return still skips the index-10 attachment, a correct GameObject still gets parented and configured in each SetLevelReward overload, and a non-GameObject return now raises an InvalidCastException at acquisition instead of a null reference later.